Several tile services in the core project have misleading or misspelled local names. The method that loads a reference's images calls its result "features", which appears to be a copy-paste leftover. The task is to clean these names up so the code reads correctly and is easier to maintain, without changing behaviour.

In the method that loads reference images, the local variable holding the fetched ReferenceImageEntity list is named "features". The same name turns up in the reference product and gallery loaders, so it was probably copied from a feature-loading method. It tells a reader nothing true about the data. I'm renaming it to "images" so the null check and the Select into ReferenceImage match what is actually being returned.

This is a pure rename inside the method. The query on ReferenceId, the "as List" cast, and the fallback to an empty list when the cast yields null all stay as they are. I'm not folding in a refactor of that cast pattern. I'm doing the same kind of cleanup in the sibling services and fixing typos such as "machtinProducts" and "Exiting". No new test is needed beyond confirming that existing behaviour and compilation are unchanged.